Disposing a direction-finder map marker does not release it cleanly. It stays subscribed to the host map's zoom-changed event, so the map keeps it alive. It also fails if the brush is already gone, and calls through a base reference skip it. Disposal should fully detach and release the marker.

Right now the marker's Dispose is declared with `new`, so it hides the base method instead of overriding it. Anyone who disposes the marker through a base-class reference never reaches this code. The method also calls Brush.Dispose unconditionally, which throws on a second call once Brush has been set to null. It never calls base.Dispose. The HostMap setter hooks HostMap_OnMapZoomChanged onto host.OnMapZoomChanged but nothing ever unhooks it, so the map probably holds the disposed marker and keeps calling it on zoom.

I'll make Dispose an override, which assumes the base declares it virtual; I still need to confirm that. When host is non-null I unsubscribe the zoom handler, guard the brush disposal with a null check, then chain to base.Dispose before SuppressFinalize. Unsubscribing by passing a freshly constructed delegate works because delegate equality compares target and method. A test should dispose the marker through a base reference and check that the handler is detached, and that a second Dispose does not throw.